The connection tests do not behave like real play. Losing the connection is faked from the client side rather than the server actually going away. The battle reconnect test starts combat through an internal call instead of through the town NPC a player would talk to. The Google games menu reached from the role settings is not covered at all.

When the server comes back and the role is loaded again, the first-game story reappears in town. Today's town check does not expect it, so it would stall.

The wanted outcome is tests that drop the connection the way an outage does and still reach a settled town afterwards. The battle test should start through the NPC. There should also be a check that the Google games sign-in row leaves the player signed out, in town and connected. Bringing the suite closer to real use makes reconnect regressions show up where players would meet them.

Right now the two reconnect tests call NetworkManager.Instance.DisconnectToServer() to simulate a lost link. That is the client closing its own socket. It probably takes a different route to the lost-connection notice than a real outage does, and the server never sees a clean drop. I want the test to stop the server and start it again on the same port, through Game.Server.Stop and Game.Server.Start(Game.Port). Every connection is then really lost, and the client's reconnect still finds something listening. A small helper keeps both tests reading the same way.

That choice has a consequence. After the restart the role is loaded afresh. The first-game story flag lives only on the client, so the story shows again in an NpcTalkWindow a frame after the town starts. The current InTown waits for TownStage, TownWindow, no WaitForLoadingWindow, no ComfirmWindow and a live connection. It never expects a story window, so the test would either pass with the story still open or stall behind it.

I'll pull the town condition into its own predicate that also requires no NpcTalkWindow. InTown will first wait for either the town being ready or the story being open. Then it waits a few frames, because the story can arrive just after the town looks ready. If the story is open, it clicks NpcTalkWindow.OnClickClose and then waits for the full town condition. When the story never comes, the extra frames cost little and the final wait passes at once. If a story window lingers, the final wait fails with "town" instead of going unnoticed.

CloseSettings currently polls Game.Until for ChangeLanguageWindow with a limit of 10. Afterwards it handles either ChangeLanguageWindow or RoleInformationWindow being open. Polling for one particular window is the wrong shape when the other may be the one that shows, so I'll let a fixed ten frames pass before checking both. The closing assertion stays the same.

The battle reconnect test calls GameUtils.OnChallengeChapterLevel(10001, 0, challenge) directly, with a comment pointing at CombatTests. CombatTests is moving to talking to the Drillmaster, NPC 2500, through Game.ChooseNpcFun and Game.Npc. I'll do the same here so the battle is entered the way a player enters it, and the two suites stay in step. Those helpers need to exist on Game with the signatures CombatTests uses, which is worth a look.

For the new Google games coverage, I'll add it where the account test already returns from BindAccountWindow. It clicks RoleInformationWindow.OnClickGoogleGame and waits for the SimpleSelectWindow. It then clicks the first row, itemPrefab0 under the scroll, and waits for the menu to close. The test should establish three things. PlatformAPI.Instance.isGoogleGameLogin() is still false, because no SDK is reached. The stage is still TownStage. The network is still connected. The path to that row is tied to the window's hierarchy, so if the prefab layout changes this click is the first thing to revisit. The later reconnect tests then check that the notice says "lost", that OK restores the town through the new InTown, and that the map survives in the battle case.